If a widget holding mouse capture becomes disabled while a button is held down (for example, its own mouse-down handler disables it), releasing the button leaves capture stuck on it. Releasing the button should always clear capture and pressed state. The mouse-up should still go only to enabled widgets.

Right now the mouse-up path only clears CaptureWidget and PressedWidget when the captured widget is still IsEffectiveEnabled. If the widget was disabled between press and release, the whole block is skipped. Capture stays on a widget that can no longer react, and that probably keeps later mouse input routed to it. The comment says this is intended, but nothing ever releases capture afterwards. I'd rather not add a separate release step when a widget is disabled, because the mouse-up handler is the natural single point where capture ends.

So I'll always clear both fields whenever there is a captured widget, and keep the enabled check only around computing the client location and calling HandleMouseUp. The clearing stays ahead of the handler, as before, so the handler still sees itself as released. Only the first comment needs updating to match. A test should capture a widget with a press, disable it, then release. It should assert that CaptureWidget and PressedWidget are null and that HandleMouseUp was not called. A second test should confirm that an enabled widget still gets the mouse-up at the right client coordinates.